In RoomView, SetupRoom takes its house view as a parameter called houseV, and the purchase callback in the BuyFurniture branch takes a bool called b. These cryptic names make the code harder to read. Give both clear, descriptive names and leave behaviour unchanged.

SetupRoom assigns its `houseV` argument to `m_HouseView`, and the BuyFurniture branch passes TryToPurchase an anonymous delegate whose `bool b` decides whether the object gets `asal = "room"` and is added to `objectsInRoom`. Both names are terse. `b` hides that the flag means the purchase went through. I'll rename them to `houseView` and `bought`. The field is prefixed as `m_HouseView`, so `houseView` doesn't clash with it and needs no `this.` to tell them apart.

This is a rename only, and both names are local. The delegate parameter exists only inside its body. A parameter name in C# matters to callers only if they use named arguments. Callers probably pass `SetupRoom` arguments by position, but I should still search for any `houseV:` named argument before settling on this. No test can observe a change here. The check is simply that it compiles and that room setup and furniture buying work as before.